The HUD has three problems. When only one mark is laid out, its position divides by zero, so the mark can land somewhere undefined. When the mark count N is lowered, marks above N stay visible even though their flags are cleared. When a hint is used outside the tutorial, the help button keeps looking available instead of showing the used state. All three should behave correctly.

The mark layout places each mark with Vector3.Lerp between firstPos and lastPos using i / (nb - 1). With nb equal to 1 that is 0/0, which gives NaN, so a lone mark's position is not defined. I want a single mark to sit at firstPos, so I use 0 as the fraction when nb is not greater than 1 and keep the existing interpolation for larger counts. Deriving lastPos differently would change spacing for every count and isn't needed. In the loop that updates the "F" + i spots, alpha is always set to 1. I'll drive it from the same frame flag the loop already computes, so marks at or above N get alpha 0.

In the hint path, lastHintUsed is set to the current ticks and helpers is set to 2, but the help button's ButtonSprite is left alone. When Pref.I.Tuto is false, I'll set its state to INACTIVE and its state_factor to helpers.Value. I'll leave the tutorial case as it is, since something else probably manages the button there; that still needs a look. Tests should cover nb = 1 landing at firstPos, lowering N hiding the higher marks, and the button being INACTIVE after a non-tutorial hint.